Each run of the harness begins its match differently, because the engine's random numbers are not seeded. That makes runs hard to compare and problems hard to reproduce. Runs should start the same way each time, and the user should be able to choose a different starting seed from the command line.

Today Main reads --name, --server and --seconds from the arguments and then goes straight to RegisterTitleData and FirstScene.AddResources. Nothing seeds UnityEngine.Random, so whatever the engine draws while the match is set up starts from an arbitrary state on every run. I want a fixed default seed, with an option to override it. I'll add a static int defaulting to 2, parse "--seed" in the same loop as the other options with int.Parse, and call UnityEngine.Random.InitState once, after parsing and before any setup code could draw a number.

This doesn't make the whole run deterministic. The game's own clock-seeded rolls still vary, so I'll say that in a comment rather than promise full repeatability. Like the other options, a missing value after --seed will throw. A test should check that two runs with the same seed produce the same first UnityEngine.Random values, and that a different --seed changes them.